A label with both tail cut and underline turned on does not draw a correct underline under the shortened text. The underline should run under the visible characters and the "...", just as it does when the text is not cut, so clipped labels still look underlined.

Today the tail-cut code lays out "..." by calling Populate on cachedTextGenerator. That replaces the label's own layout, so anything that reads the generator's lines afterwards, ApplyLine for the underline, probably sees the layout of three dots rather than the label. I will give the ellipsis its own TextGenerator in both places that populate "...", the one that also gets the ellipsis width and the later one that uses TEffectUtils.GetRect. Then cachedTextGenerator keeps the label's lines.

A second problem is in the per-row loop. It takes rowVertexCount[i] * 6 vertices per row, assuming six per visible character. After a tail cut the stream holds fewer quads than visible characters, so I cap each row's count at what is left of verts, measured before the loop starts. The test should use "abcdefghijklmnop" in a 100-wide overflow label with tail cut and underline. It should expect 7 character quads, 3 dot quads and one underline quad, and check that the max x stays 50. It should also pin the underline quad's corners at (-50, -11) and (50, -10).